The remoting proxies, RLayer among them, reach the inner object by casting to IImplementable whenever they read Implementation, compare with Equals, or unwrap a setter argument. These casts are redundant and can fail at runtime. The interface types should be trusted directly, so wrappers stay simple and mistakes surface at compile time.

Right now RLayer's Implementation getter casts impl to IImplementable, and Equals does the same to the other ILayer. The constructor even casts impl to Autodesk.Max.ILayer, which it already is. The other generated proxies repeat the pattern in their Implementation getters, Equals methods, setters (Startpos, Items, Layers, EditLayer, Next) and the Assign call. The interfaces these classes wrap, ILayer and the rest, probably already expose Implementation, likely by deriving from IImplementable, so each cast only adds a runtime failure point. I'm dropping the casts rather than adding "as" checks with fallbacks, because a fallback would hide a type that doesn't carry Implementation, when I want the compiler to reject it.

I'll apply the same edit to every proxy, including the NotificationAPI one. Some comments still describe the cast behaviour, like "or this cast throws" and the NullReferenceException note on Assign, and those need a look. Null handling stays as it is: Equals still returns false for null, and setters still pass null through. A test should check that two RLayer instances over the same native layer compare equal, and that Equals(null) returns false.